Two level bugs need fixing and covering with tests. On timed days, dew is spawned up to three, but once one is eaten no new dew ever appears. Paused or over-cap calls keep using up slots, so the pond runs dry. Also, if the player pauses just as a hint is opening, the hint must stay hidden through the pause and after resume, and the player must get control back. Otherwise the level can be left stuck.

In RandomBornDew.Born, currentDew goes up before the guard runs, and the guard then returns when currentDew is over 3 or the game is paused. So the three spawned drops take the first three slots. Every later timed call, and every call made while paused, still bumps the counter without spawning anything. Eating a drop probably lowers currentDew by one, but by then the counter is well past the cap. The guard keeps returning and the player never sees another drop. The fix is to return first when currentDew is at least 3 or the game is paused, and to count only dew that is actually spawned. I prefer that to resetting or clamping the counter elsewhere, because then the counter always equals the number of live drops.

To test this, I add RandomBornDew to 荷叶1 on day 10 and let enough time pass for the cap to be reached. Three drops should exist, not more. Then I move the player onto one drop and wait until it is gone, and the count should be two. After some more time a replacement should be born, bringing the count back to three. With the old counting, that last check fails.

For the hint, I can't yet say where the pause and the hint's show tween fight each other. The HintBg and PausePanel code still needs a look. The test should set the hint pref and play level 2. It waits until the hint is showing, clicks PauseBtn, and checks that the CanvasGroup alpha is 0. Then it resumes through PausePanel.ShowOrHide and checks that alpha stays 0 and LevelController.instance.CanMove is true.